Right-clicking an item in the bag or depot does nothing today, because the item info panel is an empty stub. Players need that panel to split a stack, see what the item is used for and where it comes from, and follow links straight to those places (lab, market, shop, map). Without it, items are opaque and stacks can't be divided.

Right now ItemOperate only has Close, and every Link method is empty. Nothing opens it on a right click, so a test that right-clicks a bag item has no panel to look at. The test harness also never creates it. I'm making it listen for the OperateItem event. It starts active so it can hear that event, then hides itself until one arrives. When it shows, it fills itemSplit, itemUse and itemGet from the item. A stack of one can't be split, since both halves must keep at least one item, so the split part stays hidden in that case. Each link first closes this panel and the storage panels (depot, auction house, bag) and then opens its target, so no stale panel is left on top.

I'll register ItemOperate in the test scene under "itemOperate". Then I'll add a test in the village. It right-clicks the first bag item and checks the first use and source entries. It presses add twice and confirms, then checks that the panel closes. It drops the split-off part into slot 5 and expects counts 9 and 3. Last, it follows the ore's research link and checks that the bag is closed and the lab is open.